The ItemBoost deserialization code uses meaningless out-variable names like value2, value3 and value4 for the dictionary lookups. Readers cannot tell which key each one holds. Each lookup's variable should say which field it carries, so the parsing is easy to follow and maintain, with no change in behaviour.

Right now the constructor reads several keys from itemList with TryGetValue. The Name, IconName and LevelUnlocked lookups each write to a numbered object local: value2, value3 and value4. They then convert it into name, iconName or LevelUnlocked. The numbering only says which lookup came first, so a reader has to look back at the key string to know what each variable holds. I'm renaming them to nameValue, iconValue and levelValue. The ID lookup still uses value, and I leave it as it is.

I could have reused one shared object local for all the lookups, since each is used only inside its own if. Separate descriptive names read more clearly, though, and can't be mixed up by mistake. The keys, the Convert calls, the assignments and the getTipoBoost call after them stay the same, so behaviour should not change. The same kind of naming cleanup is happening in Friend, ResolutionManager and ScreenResolution. A test only needs to check that a dictionary with all three keys, or with some missing, still fills the same fields as before.